When the launcher finds a different launcher version but the updater executable isn't there (for instance because the updater download failed), it logs "Updater not found" and then stalls. Instead, it should carry on as a normal launcher, showing its tabs without quitting, so users aren't left stuck.

Today LaunchUpdater checks System.IO.File.Exists on the updater path. If the file is missing, it logs "Updater not found: …" and returns. The doc comment says quit is skipped in that case, but nothing else happens either, so the launcher never reaches its usual flow and the tabs never appear. The fix is to call CarryOnNormalLauncherBehavior just before that return. This reuses the path the launcher already takes when no update is needed, rather than adding a separate fallback. The thrown-start case should keep quitting as before. I'll update the summary comment to describe this.

Separately, the web request helper should dispose its UnityWebRequest after invoking the callback, so requests stop leaking. A test should give a different launcherVersion, make the updater download fail, and assert three things: "Updater not found" is logged, the tabs are shown, and no quit is requested.